The medal trader that opens from the trader button in the PvP menu has no test coverage. If it breaks, nobody finds out until players do. We need a test that opens it with a player who holds 300 medals and checks three things. The offers are listed with the medal balance. An offer the player can't afford is shown as unavailable. A medal trade is carried through to the saved player: the balance goes down, the item is granted, and the purchase counts against the offer's stock.

The existing tests for the traders drive the game through GameRun scripts and check the printed view and the saved JSON. One of them asserts on item order in the saved inventory after a trade. Nothing covers the arena medal trader, which is reached from the PvP main panel rather than from the my-page menu. So I am adding a test that goes through the same navigation a player would: tap battleBtn, pick m_btnPvP in the sally-type dialog, then tap traderBtn on panel_pvp_main. It takes a show, reuses the TradeTicket script fragment to perform a purchase, and takes another show. I split the output on the "\n.\n" separator to compare the state before and after. I assume TradeTicket taps the first offer, which for this trader is probably the Power Potion, but I still need to confirm that against the trader data.

Before the trade, the view should show the ITEM_TYPE_ARENA_MEDAL title, a resource count of 300, and Power Potion and Material B rows. The Premium Ticket costs 500, which is more than the player has. I check that its cost is rendered in red and that an invalidItemOverlay follows it, using a lazy regex that allows other nodes in between. After the trade, the count should read 250. In the save I pin the medal balance ("5": 250), the potion count ("2": 4), and trader_bought recording one purchase of offer 201. Those keys and IDs come from the fixture data and are worth double-checking. The test does not cover tapping the greyed-out offer.